The settings form no longer builds: it fills SMS.AccountSettings through the old member names accountEmail, apiKey and apiSecret. It should use the names the class has now, so the worker can check the account the user entered and activate it.

This initializer builds the SMS.AccountSettings that goes to the worker thread. It copies txtEmail, txtMMKey and txtMMSecret into accountEmail, apiKey and apiSecret. The new activation code reads account.mmKey and account.mmSecret when it calls smsProvider.validateAccount, so the class now probably uses the names email, mmKey and mmSecret, and the old names no longer compile. The fix is a straight rename of the three member assignments. The values stay the same, and so do the other members: the act* fields, location, isActive and isTrialAvailable.

I will not add alias properties with the old names to the class. That would leave two names for one value, and the rest of the form already uses the new shape. I still need to look at the rest of the project for any other code that reads the old names. A test should check that the key and secret the user types reach validateAccount unchanged through mmKey and mmSecret, and that the email ends up in email.